When the firmware or factory-settings folder remembered in the settings no longer exists, for example on a removed drive, the Browse buttons in FlashLoader should still open their folder dialogs. Users need to be able to pick a new folder instead of getting stuck.

The saved paths come from the settings sections [PATH FIRMWARE BT 310] and [PATH FACTORY SETTINGS BT 310]. buttonBrowseFirmware_Click and buttonBrowseFactorySettings_Click probably hand that saved path to the dialog as its starting folder without checking that the folder exists. When the folder is gone, the handler probably throws or never shows the dialog. I still need to read both handlers to confirm this. The fix I favour is to use the saved folder only when it exists and otherwise let the dialog open at its default location. That is better than clearing the stored setting, because the drive may come back.

The test should start the form with both paths pointing at missing folders, such as /gone/fw and /gone/fs. It should then call each click handler and check that it returns without an exception. The dialogs are modal and would block the test, so a short Timer closes any open modal forms.